Pressing or releasing a custom button whose configuration has no action assigned throws a null reference exception when the button goes down or up. Such buttons should be handled quietly: no crash, and nothing that treats them as shortcut recording buttons.

Right now processCustomButtonDown and processCustomButtonUp both call buttonConfig.Action.Type.Equals(FDConfigAction.ActionTypeShortcutRecordingAction) first. In processCustomButtonDown the null check on buttonConfig.Action comes only after this call, inside the branch. So a config with a null Action throws before that check is ever reached. The fix is to make the recording-type comparison null-tolerant. Using Action?.Type with == against the constant gives false when Action is null. It also gives false when Type is null, and Equals would have thrown in that case too. Recording-type buttons behave as before.

I prefer this over wrapping each method in an early return on null Action. The code after the recording branch in processCustomButtonDown may still have to run for action-less buttons, and I shouldn't cut that off. That remaining code and the other callers probably deserve a look for similar dereferences. Tests should cover three cases. Down and up with a null Action must not throw. A null Type must not throw. A recording action must still reach ButtonReleased on button up.